In the header module's view component, the local that holds the mapped HeaderViewModel is named `ss`, which says nothing about what it is. Give it a descriptive name so the method reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now the method maps the incoming ModuleViewModel to a HeaderViewModel with AutoMapperUtils.AutoMap and stores the result in `ss`. It then fetches the portal setting with GetPortalSetting, assigns it to `ss.PortalSetting`, resolves the view path through GetViewPath with "Header" and "HeaderDefault.cshtml", and returns View with that path and `ss`. The name `ss` is unclear and hides that this object is the model the view is rendered with, which the comment about mapping before assigning settings already assumes the reader understands.

I'm renaming it to `viewModel` because that says what it is and matches how it is used. The parameter is already `vm`, so a short name would be ambiguous. This is a local rename only. The mapping call, the order of mapping before the setting is assigned, the view name, the file name and the returned model all stay the same, so no other code needs to change. Since nothing observable changes, no new test is needed. A build and any existing rendering check for the header cover it.